In the grid, removing or hiding an item that sits before the selected item in the active list leaves the selection pointing at the wrong item. Hiding the selected item itself does not clear the selection. The selection should keep tracking the same item after such removals, and should clear when the selected item goes away.

The first method removes an item at a known index. It moves it into disabledItems and calls Select(-1) only when selectedIndex equals that index. If the removed index is lower, every later item shifts down by one, but selectedIndex is not adjusted. It then silently refers to the item after the one the user picked. The second method hides an item: it deactivates the GameObject and calls activeItems.Remove(item). It never touches selectedIndex, so removing the selected item leaves a stale selection, and removing an earlier item causes the same off-by-one.

I'll apply the same rule in both places. If the removed index equals selectedIndex, call Select(-1). If it is lower, decrement selectedIndex directly, without calling Select, so the selection doesn't re-fire. In the hide path I need the index, so I'll use IndexOf followed by RemoveAt instead of Remove. I'll only adjust the selection when the item was actually in activeItems (index >= 0). Tests should cover three cases: removing before, at, and after the selected index, each through both methods.